The hierarchy definitions used by the documents UI no longer live under the old `Definitions` namespaces. References such as `DocumentsSystem.Definitions` and `Definitions.Hierarchy` no longer resolve to the intended types. The declaration details control and its sibling UI files must compile against the relocated `DocumentsHierarchy` again, without changing behaviour.

This declaration details control imports `PrilaDex.DocumentsSystem.Definitions`. It also aliases `DocumentsHierarchy` to `PrilaDex.DocumentsSystem.Definitions.Hierarchy`. The hierarchy now sits at `PrilaDex.DocumentsSystem.DocumentsHierarchy`, so both references point at a namespace and type that no longer match. I retarget the using to `PrilaDex.DocumentsSystem` and point the alias at the new type. Keeping the alias name unchanged is deliberate: every `DocumentsHierarchy.` reference in the body keeps working, and I don't have to touch each call site.

The control's own namespace is `PrilaDex.DocumentsSystem.UI.Controls`, so `PrilaDex.DocumentsSystem` already resolves implicitly. The explicit using is probably redundant but harmless. The same rename runs through many sibling files, including ones aliasing the repository hierarchy and `PurchaseDocControl`'s fully qualified status checks. Some files end up with a duplicate `using PrilaDex.DocumentsSystem;`, which gives a warning, not an error.

Moving the type doesn't change the GUIDs behind statuses and content types. So a build succeeding, plus a spot check that `FKBuffer` and `AccountPosted` still resolve to the same values, is the real test.